After a PunchGouin enemy finishes its punch and recovery, it stays stuck in place. X/Z movement is frozen for the punch and never released, so the enemy can no longer chase the player. Once recovery ends, it should move freely again and keep rotation locked.

When the attack finishes, the code clears isAttacking, sets the animator to recovering, and sets rb.constraints to FreezePositionX | FreezePositionZ | FreezeRotation. The comment there already admits that nothing here clears these constraints. Later, the state handling sees recovery end, turns off "isRecovering" and moves currentState to Searching. The rigidbody keeps its frozen X/Z, though, so searching and chasing go nowhere.

The fix is to set rb.constraints back to FreezeRotation at the point where recovery ends and the state becomes Searching. I do this rather than drop the freeze from the punch, because the lock in place during recovery seems intended. Assigning FreezeRotation rather than removing the position flags keeps rotation frozen, which matches what the punch sets. I also update the comment so it says recovery's end frees the movement. A test should check that after recovery completes, rb.constraints equals FreezeRotation and the enemy can move again in X and Z.